The CFMMC investor-service login page is hardcoded in the future-trader window, so every deployment opens the same fixed address no matter what the host configures. The login page should come from the host's URL configuration like other endpoints, so environments can point it elsewhere without a rebuild.

Right now the method that builds the login request sets desUrl to a literal loginByKey.do address before assembling postData from the trading account token. InitWebBrowser also falls back to a slightly different hardcoded literal, with a trailing question mark, whenever it gets an empty url. The host already has a URL table reached through HttpManager.GetReplaceUrl, so I'll take desUrl from there under a CFMMCLogin entry in UrlType. That entry probably has to be added to the enum and to the URL table data, and I still need to check how GetReplaceUrl behaves for a missing key.

I don't want to keep a literal fallback in InitWebBrowser. That would quietly send users to the old fixed page whenever configuration is missing, which defeats the point. Instead, an empty url logs a warning through LogHelper.Trade and returns without navigating. The user then sees an empty browser rather than a wrong page. A test should check that the configured URL is what gets navigated to, and that an empty configuration produces the log entry and no navigation.